On non-Windows systems, logos and help images don't load. The path to each bitmap in the install folder is built with Windows backslashes, so printed pages come out without their logos and help pictures and button images are missing. These images should load on every platform.

Today, every Image.FromFile call joins Module1.dossinstal to a literal such as "\logoatomcad.bmp", "\logosocial.bmp" or "\aide\" plus a file name, using backslashes. On a host where "/" is the only separator, that string names a file that doesn't exist. Image.FromFile throws, and the surrounding catch drops the logo or help image. In this printing code, the catch shows a message and printing goes on without the logo.

I'll normalize the whole joined path by replacing "\" with "/" right at the call. Windows accepts forward slashes too. This also fixes any backslashes already inside dossinstal. I'm not rebuilding each path with Path.Combine, because the literals carry leading separators that would need rewriting at every site. A single Replace keeps each edit small and the same everywhere. The same pattern recurs in the other print routines and in the help and button image loads, so those get the same treatment. A test should check that a backslash-joined install path resolves to an existing bitmap on a non-Windows host.